On the welcome page, the header carousel in WelcomeViewSix never shows the structure's images. When HeaderImageList is assigned, nothing reaches the carousel, so the auto slider has nothing to step through. The header should show the first image and then advance through the list in order.

Right now HeaderImageListProperty is created with a default ObservableCollection and two-way binding, but it has no property-changed callback. Assigning a new list to a view therefore never touches StartBild, the carousel. As I understand it, WelcomeRectangleView gives its carousel a one-item collection and lets SliderMoveNext swap that single item. WelcomeViewSix needs the same setup at the point where its list is set. The other option would be to hand the whole list to StartBild.ItemsSource, but SliderMoveNext probably expects to replace one item, so I keep the pattern WelcomeRectangleView already uses.

I am adding a callback that casts the bindable and, only when HeaderImageList.Count is greater than 0, sets StartBild.ItemsSource to a new collection holding the first image. An empty list leaves the carousel as it is. A test should find the CarouselViewControl under the view and work out which image it shows. After one SliderMoveNext call, that item should be the next image, wrapping from the last to the first.